Calls that add a visual effect in this file, such as torches, laser spears, the summon explosion and the elevator glow, all cast their result back to the type that was just passed in, for example `(SortedAnimated)`. A few rectangle constructors also wrap a plain integer literal in `(int)`. These casts add noise and make each effect line harder to scan. They should be dropped wherever the type already comes through on its own, with no change to what appears on screen. The same tidy-up is wanted in the neighbouring room scripts so they read alike.

In this file, every place that creates a one-off animated object follows the same pattern. It builds the object with `SortedAnimated.CreateChameleon(...)`, passes it to `Program.game._EffectMaster_AddEffect`, and casts the return value to `SortedAnimated` before storing it in `wTorch`, `wSpear`, `wEnemySummoned` or `wEffect`. The code then sets fields such as `bDestroyAtEnd`, `xRenderComponent.fVirtualHeight`, `fAlpha` or `xTransform` on the result. Torches and spears also go into lists like `lxSortedsToDestroyOnPuzzleFloorLeave` and `lxLaserSpearsForSeasons`.

The cast only ever says something the argument already says, because what goes in is what comes back. I expect `_EffectMaster_AddEffect` to hand back the argument's own type, so the cast no longer does anything. That needs one quick check on its declaration, since every edit here depends on it. If it does, the variables can take the call's result directly. The declared types stay `SortedAnimated`, so the later field accesses and list additions compile as before. At runtime nothing changes: the same object is returned, and a checked downcast to its own type could never fail.

The two `new Rectangle((int)(108), 1862, 1000, 300)` calls are the same kind of noise. `108` is already an int, so removing the wrapper leaves the dark background rectangle at exactly the same place and size. Both copies need the edit, the one in the initial setup and the one in the respawn branch that also re-registers `rcDarkness` below the sorted layer, so they stay identical.

I could keep the casts and only reformat, or wrap the add-and-cast in a local helper in each file. A helper would hide the same redundancy instead of removing it, and it would spread across several room scripts. Simply dropping the cast is smaller and leaves each call site reading as a plain "add this effect". The same treatment applies in the sibling scripts: the row boat water edge, the desert waves built as `_Effect_MovingAnimated`, the lantern flames, the chef head and the spear fence. The float, double and byte casts there around `iCards`, `lsCues.Count` and the literal `0` passed to `SendNetworkInstruction` are also redundant. I'm also tidying the continuation line of the `wEnemySummoned` call.

Not every cast is redundant, so I have to be careful. `((AnimatedRenderComponent)xWaveA.xRenderComponent)` still narrows a base-typed field, so it stays. `(DarknessOverlayColorChange)` on `_EntityMaster_AddWatcher` stays too, because that is a different API. The `(ushort)(bInstant ? 1 : 0)` argument picks an overload parameter type, so it is kept. The `(int)Math.Pow(...)` also has to remain, because `Next` needs an int. I only remove the `(double)` on its argument. In the darkness formula, dividing `iCards` by a float count is still floating-point division once the left cast goes, so the target darkness value is unchanged. The `(Color)` cast on `cDarknessColor * fTargetDarkness` goes only if that product is already a `Color`, which probably holds but is worth confirming. Any call site that truly relied on the cast to narrow a base type would now fail to compile, which makes the problem loud instead of silent.

The main test is that everything still builds. After that, a pass through the affected rooms should show nothing different. Puzzle-floor torches should sit at their positions with virtual height 5 or 12 and survive until the floor is left. Spears should appear with alpha 1 and stay. The summon explosion should follow the mirror's transform. The elevator glow should draw at virtual height 12. The dark rectangle should cover the region from X 108, Y 1862 at 1000 by 300, both initially and after the respawn branch.